The shop drawing code, along with other screens in the game, is hard to read. Colour channels, cursor offsets and job values are written as hex literals such as 0xff, 0x19, 0x37 and 0x63. Vector2 positions are wrapped in redundant (float) casts and extra parentheses. None of this says anything about what the values mean, so tuning a cursor offset or a colour means translating hex in your head. I want these drawing routines rewritten to use plain decimal numbers and simple arithmetic. What is drawn, and where, must stay exactly the same.

Right now the protector shop draw routine builds its colours as new Color(0xff, 0xff, 0xff, 0xff) and similar. It sets num to 0x63 for job 0, and it positions the selection cursor with an expression like (float)(((InsNo[2] * 140) + 50) - 0x19) for x and (float)((InsNo[4] * 20) + 0x37) for y. The top-level draw() does the same thing for the three instruction strings and its cursor, where every coordinate taken from oIns.x3 and oIns.y3 is cast to float explicitly. The item rows cast y and y + 1 to float before handing them to Vector2. The program behaves correctly; the problem is readability. Someone adjusting the cursor has to work out that 0x19 is 25 and 0x37 is 55 before they can reason about layout.

The fix is to write the literals in decimal: 99, 255, 25 and 55. I also want to drop the (float) casts wherever the argument is an int expression. Vector2's constructor takes floats, and C# converts int to float implicitly. So new Vector2(300f, y) and new Vector2(InsNo[2] * 140 + 50 - 25, InsNo[4] * 20 + 55) call the same constructor with the same values. The arithmetic is still done in int and then converted once, exactly as before, because the old casts wrapped the whole int expression rather than one operand. With the casts gone, the extra parentheses around multiplications and subtractions can go too, since normal precedence gives the same grouping.

I could introduce named constants or Color.White-style statics instead of bare decimals. That would be a larger, riskier edit across many files, and it would invite subtle changes. For example, some colours carry an explicit alpha of 50 and others do not. Plain decimals keep the change mechanical and easy to verify by eye, so I am staying with them.

Edge cases are where a cast actually matters. In the battle code the same cleanup drops (float) inside expressions like (int)((float)dmg * 1.2f). Multiplying an int by a float literal already promotes to float, so the result is unchanged. In the enemy draw, mo.gra.Width / 2 is still integer division both with and without the cast, because the old cast sat outside the subtraction. I must be careful not to remove any cast whose position changes when division happens. I must also leave the (byte) casts on alpha values alone, since those choose a different Color overload. Color arguments that are already int keep using the int constructor, so 0xff becoming 255 is identical.

The same style cleanup applies across the other screens. The item shop rows and the dungeon menu cursor offsets (0xff becoming 255 and 0x1c7 becoming 455) get the same treatment. Any remaining hex or redundant casts elsewhere in the project still need a look so the style ends up consistent.

There is no logic to pin down with a new test. The useful check is that the project compiles, and that the shop, item shop, dungeon menu and battle screens render with text, shadows and cursors in identical positions and colours. A screenshot comparison before and after would catch any slip, such as a mistyped decimal conversion.